When a user changes the linked account on an opening-balance row, the screen opens the account lookup dialog modally and never releases it. Every time the user picks an account, another dialog instance and its window resources are left behind until garbage collection gets to them. The lookup form should be released as soon as the user is finished with it, whether they confirm or cancel. The update itself, the grid refresh and the confirmation message should work exactly as they do now.

Right now the handler runs when `_SaldoInicialCuentasContables` has rows. It builds an `Ixmezo.Negocio.Winforms.frmConsultaCuentasContable` and passes it the first three characters of the current row's `CodigoCuentaContable` and `GeneroCuentaContable.Auxiliar`. It then calls `ShowDialog()`. If `OkReturn` is set, it calls `SaldoCuentasContables.Get().ModificarCuentaContable` with the row's `SaldoCuentaContableId` and `frm.ValReturn`, reloads with `ConsultarDetalle()`, and shows the success message. The form is never disposed. A form shown with `ShowDialog` is not disposed when it closes, so each use leaves its handle and controls alive.

I'll wrap the form in a `using` block and keep everything that reads `OkReturn` and `ValReturn` inside it, so those values are read before disposal. I could call `Dispose()` after the if-block instead. But `using` also covers the case where `ModificarCuentaContable` or `ConsultarDetalle` throws, which a trailing call would miss. The ERI screen's handler has the same create/show/ignore pattern, and the same fix applies there. That keeps the two handlers consistent. Other callers of this lookup form probably need the same review.

A cancelled dialog must still be disposed and make no update. A confirmed dialog must still update the row at `grdDetalle.CurrentRow.Index` before the grid reloads. A test should show three things: the form is disposed on both the OK path and the cancel path, a confirmed choice calls `ModificarCuentaContable` with the selected id, and a cancel leaves the data untouched.